Constructing a MultiBoolean with a count only reserves capacity. Until SetItemName has been called once for each slot, indexed Set or Get throws and Set(bool) has nothing to act on. A freshly built MultiBoolean should hold count usable, unnamed false slots, and naming should still work.

Right now the MultiBoolean(int count) constructor passes count to the List<MultiBoolItem> as capacity only. The list stays empty, and items appear one at a time when SetItemName appends them. Any caller that creates the object and sets or reads by index before naming gets an out-of-range failure. I'll fill the list in the constructor with count items that have string.Empty names and false values.

SetItemName then has to stop appending blindly, or names would land after the blank slots. When sequence is below list.Count it renames the slot at that position. Otherwise it appends, so naming more slots than count still grows the list as before. The duplicate-name hazard stays: dict.Add throws after the slot has been renamed or appended, so the list runs ahead of dict. I'll reword the comment to match. Tests should check that indexed access works straight after construction, that naming fills slots in order, and that naming past count appends.